The standard-form lab result sheet for a test type prints only the results the caller happened to pass in, in whatever order they arrive. The sheet should follow the configured layout for that type instead. Every configured place should appear in its configured order, carrying the result of the test assigned there, and a place's test may be matched by its circular-37 code as well. A place whose test has no result should still print with its name and a blank result, so the paper form keeps its shape. Results of tests with no configured place should come after, so nothing is lost.

Right now the KetQua override in FrmRptPhieuXNChuan returns dtDichVu, falling back to base.KetQua() when that is null. The standard sheet therefore mirrors whatever rows the caller read. It ignores dtCauHinhXN, the per-type place configuration with thutu, macls/tencls and macls37/tencls37. That configuration is what defines the printed form, so positions shift and missing tests simply vanish.

When dtCauHinhXN is present, I'll build the sheet from it. I fetch the visit's results for this type through KetQuaBN.GetKetQuaPhieuChuan, filtered on maloai with single quotes doubled, and clone its schema into a new table. Then I walk the places sorted by thutu. Each place looks for a result whose macls equals its macls, and failing that its macls37, both case-insensitively. On a hit I copy the whole row. On a miss I write a stub with the code, the matching name (tencls or tencls37, paired with whichever code was used) and a tenloai taken from the first result row, or empty if there are none. When dtCauHinhXN is null, the old behaviour stays exactly as it is, so callers without configuration see no change. I considered reshaping dtDichVu itself. But the caller's table may lack columns or results, and the fetched table gives a consistent schema for the report.

Both codes of each place go into a case-insensitive set. Afterwards, any dtDichVu row whose macls is not in that set is appended, copying only the columns both tables share. That way results without a place still print, after the configured ones. Places with neither code are skipped. One catch: when a place has only one code, the empty string lands in the set, so a dtDichVu row with an empty macls is also dropped. That is worth keeping in mind. The append runs only if dtDichVu has a macls column. I still need to check that GetKetQuaPhieuChuan exists with this signature and returns macls, tencls and tenloai, and that the report binding tolerates stub rows with null result fields.

Tests should pin down several things: rows follow thutu order, a macls37 match is used when macls has no result, and an unmatched place yields a row with its name and an empty result. They should also check that tenloai falls back to empty with no results, that code comparison ignores case, and that an unplaced dtDichVu result appears once, at the end. Finally, a null dtCauHinhXN should return dtDichVu unchanged.